The panel's corner radius for its rounded shapes is the literal 7, repeated at each call that builds the top-rounded, fully rounded and bottom-rounded paths. That value should have one named home, so the radius reads clearly and the three shapes can't drift apart when someone adjusts it.

Today the method that builds m_gpthCtrl picks a path by m_enShape. For TopRoundRect, RoundRect and BottomRoundRect it calls FuncLib.getTopRoundRectPath, getRoundRectPath or getBottomRoundRectPath with rectClient and a bare 7. Nothing says what 7 means. Changing it means finding all three calls, and missing one would give mismatched corners. The same cleanup elsewhere swaps magic numbers for named values, such as the hit-test codes and the resize width, so I want the same here.

I'll pass a class constant, INT_ROUND_RADIUS, named like the INT_RESIZE_SENSITIVITY style used nearby, and set it to 7 so behaviour doesn't change. I'll make it a const rather than a property, since nothing asks for the radius to be set per instance. The plain Rectangle branch is untouched. The region built from the path still clips painting and hit-testing the same way. A check should pin that each rounded shape still produces the same path and region as before, with radius 7.